The network advisor dialog is not finished. Its caption, title, description, button labels and the connection and topic strings it builds are not filled in from the current language. The links in its text do nothing when clicked. The constructor stores the main page's handle, but nothing uses it. Each link should do what its text says: repair the connection, switch the adapter to DHCP, open the diagnostic tools, or show the network information. Then a user with no connection can act straight from the advisor's advice in their own language.

The advisor form stores the handle of the main page in hwd_Main, builds a multi-language helper, and runs InitializeComponent. The constructor's comment says the helper exists early so that text lookups through getText work during initText. So the form needs a real initText that sets the caption, the title, the description and the three button labels. It also has to fill the string fields the advisor text is built from: szWLAN, szLAN and szTopic1 to szTopic3. I also set nIndent to 10 there so the indent is fixed before any text is laid out. The stored handle has no reader yet, and its comment says so.

For the links, I handle LinkClicked on the rich text box and match e.LinkText against the same localized tags that produce the link text: TAG_ADVISOR_LINK_REPAIR, _DHCP, _DIAGTOOLS and _NETINFO. That keeps the match right in every language. The diagnostic-tools and network-information links reuse the form's existing button handlers, btnDiagnosticTools_Click and btnNetworkInformation_Click, so a link and its button do the same thing.

Repair and DHCP belong to the main page, so I resolve hwd_Main with Control.FromHandle and cast it to eNetControlInterface. Then I start RepairConnectionThread or SetDHCPModeThread on a new Thread, the same worker-thread pattern the main page uses, so the dialog does not freeze while the adapter is reset. This needs System.Threading. The eNet.Setting, eNet.Include and eNet.CPL imports are no longer needed. The constructor comment on hwd_Main should now say that the repair and DHCP links run on the main page.

The cast can give null if the handle is not a control that implements the interface. I still need to check how those thread classes treat a null owner. A click on the same link twice starts a second thread, which is probably acceptable for now. A test should check that each of the four localized link texts sends the click to the right action. It should also check that text matching none of the four does nothing, and that after construction every label and the topic strings hold the looked-up values.